When a record's time is stamped by UpdateTime, each date and time field reads the clock on its own. Near a boundary such as 23:59:59.999 the fields can come from different instants and produce an impossible timestamp. Every field should describe one instant.

UpdateTime clears IsNew and then fills Year, Month, Day, Hour, Minute, Second and MiliSecond. Each one reads System.DateTime.Now separately, so that is seven clock reads. If the clock rolls over between two reads, the fields mix two moments. For example, the date can still be the old day while the hour has already become 0, which makes the record look almost a day early. The existing comment even names this hazard. The fix is to read DateTime.Now once into a local and take every component from that one value. The lap, turn, syahon, gamemode and gamelevel assignments after the time fields stay as they are.

There is no need to switch to UtcNow. That would change what the saved times mean, and the aim is only consistency. A test can't force the midnight race, so it should check that the stored fields together form a valid DateTime close to the time of the call. The stale comment should be replaced so it describes the single read.